Importing a Solar Accounts VAT workbook fails when column A holds a plain number instead of text. A spreadsheet with a year such as 2024 typed in the first column is an example. The reader expects every non-empty first-column cell to be a string, so a numeric cell stops the import before it reaches the box rows. Real exports and hand-edited workbooks often have such cells above the VAT return header. The import should tolerate them, treat them like any other label that is not a box, and still read Box 1 onward correctly.

In the Solar import view model, the loop over `reader.Read()` takes the first column with `reader.GetString(0)`. It then trims and lower-cases the value to decide whether the row is the period header or a box row. A cell stored as a number has a numeric type, not a string, so `GetString` probably throws a type conversion error rather than returning text. That aborts the whole import, even though the row is irrelevant and would never match a label. The fix is to read the cell as `reader.GetValue(0)?.ToString()`. The existing `string.IsNullOrEmpty` check then still skips blank cells, and the null-conditional covers a null value. A numeric 2024 becomes "2024", which falls through the label matching like any other unrecognised text.

I could check the field type first and skip non-string rows. But converting to text is simpler and keeps one path for every cell. It also handles a label that happens to be numeric without special branches. One edge case needs a look: how a decimal or date cell stringifies under the current culture. For matching "box" and "vat return" labels that shouldn't matter, since those are always text cells.

The test helper `WriteWorkbook` currently writes every label as an inline string, so it can't reproduce the bug. I'll have it write a plain `<v>` number cell when the label parses as a decimal, and keep the inline string otherwise. I'll also update the summary comment to say so. Then `Solar_ReadsTheBoxRowsOfTheWorkbook` gets a leading ("2024", "0") row before the period header. The test should pin down that a numeric first-column cell doesn't break the import. It should also check that the saved result matches the existing "Solar" expectation, so the extra row changes nothing in what gets imported.